Several game behaviours have no automated checks, so regressions slip through unnoticed. The second tutorial stage of mission 0 has two enemy cards, and the player must pick which fight to take. Refusing one card and choosing the other should end the tutorial and pay the mission 0 reward. Daily progress should survive restarts on the same calendar day and start over on a later day. A daily opponent's deck level should follow the player's deck level. Only the third daily win should pay the bonus. I want tests that lock all of this in.

The existing mission tests drive the game through GameHost and BattleScene: launching a save, clicking through dialogue, dragging cards and checking scene names and dialogue lines. None of them cover a conflict choice inside a tutorial stage or the daily mode. These flows involve dates, money and persisted phase, so they are easy to break quietly. I am adding tests only and leaving production code alone.

For the tutorial, I launch a fresh save at mission 0, phase 1, open Book0 and enter stage (0, 1). The board should hold card 203 at slot (0, 1) and card 2 at slot (1, 2), with the dialogue "Several enemies: pick the one to fight." After dragging DeckCard3 to (1, 1), a conflict choice appears. Tapping cell (0, 1) must not settle it, because ConflictToChoose stays non-null. That is the refusal I want pinned. Tapping (1, 2) should then show "The tutorial is over.", and both contested slots should be player-owned. Clicking on should reach MissionDial, Stages(0) should read "DD", and relaunching should land on mission 1, phase 0, with 500 money. Checking after a relaunch proves the reward and progress were saved, not just held in memory.

For the daily phase, I set DailyPhase to 2, save it through SaveManager.saveDaily, and push dateManager.LastDaily back by some number of days. With 0 days the phase should stay 2. With 1 day and with 400 days it should fall to 0. The 1-day case covers the day boundary and the 400-day case a long absence. I relaunch twice in a loop, so the test also shows that the first launch stores the reset and a second launch neither undoes it nor applies it again.

For opponent strength, I open a daily stage through OpenStage(-1, stage, false) and set every card in PlayerCollection to one level. Then I wait until the player may play and read BattleParam.lvlDeck. The expected pairs are 20 giving 15, 20 and 22 at stages 0, 1 and 2; 2 at stage 1 giving 5; and 50 at stage 2 giving 45. The low and high cases suggest some floor and cap, but I only assert the observed numbers and do not write down a formula the tests do not justify.

For the bonus, I seed DailyPhase, mark PlayerWin, and give the AI a deck of five copies of CardData[5] so the normal win payout is predictable. Then I open EndGame, run 150 frames and relaunch. Starting from phase 2, the phase should read 2 afterwards and no bonus is paid. Starting from phase 3, the phase should read 4 and 1500 is added. Money is checked with InRange between bonus+144 and bonus+176, because the base payout probably has some spread. An exact value would make the test flaky.

The tutorial, daily-phase and bonus tests each use their own NewSaveFolder so saved state cannot leak between cases. The theories keep the date, level and phase edge cases in one place each.